The machine-screen component that handles spin responses, level-up offers, room and machine unlock popups and the payment-page badge no longer builds against the current shared libraries. Several enums and popup result types it relies on have been renamed or moved, some namespaces it imports no longer exist, and a controller name has become ambiguous. Until it compiles, the level-up offers, the mega-bonus refresh, unlock navigation and the payment-page badge cannot ship. Each spot should map to the current equivalent, and what the player sees and the offers that fire should stay as they are.

The component still uses the old shared vocabulary. It reads and fires the personal-offer trigger with TriggerType.LEVEL_PROGRESS when experience is close to a level-up, and TriggerType.LEVEL_UP after the level-up popup closes. It asks the bonus API for BonusType.MEGA_COINS. It compares the room-unlock popup result with a type nested inside NewRoomUnlockedPopupDestination. It routes the machine-unlock result on GoToGame and GotoLobby. It gates the payment-page refresh on GameFeature.PAYMENT_PAGE and requests PaymentPageType.VIP. None of these names resolve any more. The controller files that go with it have the same kind of break, for example LoginMode.FACEBOOK becoming LoginMode.Facebook and GameFeature.NEW_LEVEL_UP_UI becoming NewLevelUpFlow, so this is a shared rename and not a local slip.

I am mapping each reference to the member that means the same thing in the current model. The pre-level-up trigger becomes BeforeLevelUp. The after-popup trigger becomes UserCloseLevelUpDialog, which matches where it fires: after the level-up popup, under the loading overlay. The mega bonus becomes BonusType.MegaBonus. The room destination type is now top-level, NewRoomUnlockedPopupDestinationType, with MachineList still present. The unlock destinations become PlayNow and BackToLobby, and the download-or-embedded check still picks between SwitchGameEvent and ScrollToGameEvent. Two mappings are less obvious: PAYMENT_PAGE to PaymentPage4, and VIP to PaymentPageType.Coins. Nothing in the names alone shows that these are the same page, so I still need to check the enum definitions and the payment system before trusting them, because the wrong member would gate or fetch a different page and quietly change when the badge appears.

I could wrap the old names in shims or aliases. I would rather not: the other call sites are moving straight to the new names, and a second vocabulary would hide drift. Where a name really is ambiguous I alias just that one type. LevelUpController now probably resolves to more than one type through the imported namespaces, so I pin it to SOLMETOR.Controllers.LevelUp.LevelUpController.

The imports need cleanup too. Several using directives point at namespaces that are gone or no longer used here, such as the GoToLobby and Slot areas, several ReelsEngine.BaseGame sub-namespaces, the Rooms and Payments model namespaces, and Communicator.Downloader. Leaving imports of namespaces that are gone in place would keep the build broken, so I remove them along with the unused ones. SF.Common.Utils gives way to Core.Utils, which is probably where Exec now lives; the level-up controller calls global::Core.Utils.Exec.AsyncBlock directly. Because this file also imports a Core namespace, I need to make sure nothing here becomes ambiguous between Core and some SOLMETOR.*.Core namespace, the way the lobby top bar needed global:: qualifiers.

The logic itself stays the same. The threshold is still 100f * ExperiencePercents + trigger.value >= 100f. A null trigger still skips the offer. The session user is still replaced only after the popup and the offer. Any room result other than MachineList still sets _isHandledRoomUnlocked and returns. The mega-bonus request keeps its retry-with-popup and ignore-AppException strategies.

Beyond a clean compile, tests should check that the offer fires when experience plus the trigger margin reaches 100 and does not fire just below it. They should check that PlayNow switches or scrolls depending on whether the bundle is downloaded or embedded, and that BackToLobby dispatches BackToArenaEvent. Finally, they should confirm that the payment-page refresh still runs only when the feature is enabled and fetches the expected page type.